When Submit on the callback sorter throws because too many callbacks are outstanding, it still uses up an index. Every later submission is then off by one against the desired read index, so completions never line up again. A failed Submit should leave the ordering undamaged.

Right now Submit takes _nextReadIndex and post-increments it inside lock(_sorter) before it checks whether index - _desiredReadIndex reaches _sorter.Count. When that check throws InvalidOperationException, the counter has already moved forward. That index never gets a context or a completion, so the sorter probably waits at it forever and every later callback waits behind it. The comment in place even admits this. The fix is to read the counter, run the capacity check, and only then increment it, just before setting CallbackIndex and calling _submitter. I could keep the post-increment and decrement again in the throw path, but raising the counter only on success is simpler and can't be missed.

The increment stays inside the lock, so concurrent submitters still get distinct indexes. If a completion re-enters on the same thread during _submitter, it runs after the increment, which matches what happens today. Wraparound after int.MaxValue is unchanged. A test should fill the sorter to capacity, check that one more Submit throws, finish the earliest callback, and check that the next Submit gets the index right after the last successful one and that its completion is delivered in order.